ExportTxtDataVentsim never raises property change notifications. Any property change recalculates the layout order and stops there, so bound UI and other listeners never learn that values changed. Property changes should notify subscribers as usual while still keeping the layout recalculation.

The override of OnPropertyChanged in ExportTxtDataVentsim calls LayoutOrder?.RecalculateOrderIndex(this) and then returns. It never calls the base method, and its doc comment says this is on purpose: the class raises no change notifications of its own. That is exactly why bindings and listeners go stale. The base OnPropertyChanged is probably what fires the actual event. I keep the recalculation first and then call base.OnPropertyChanged(propertyName), so subscribers see the updated order index when they react. I also rewrite the summary to match. The null-conditional on LayoutOrder stays, because the base constructor or earlier setters can run this before LayoutOrder is assigned.

One thing still needs a look. If RecalculateOrderIndex sets properties on this object, each of those now raises its own notification and re-enters the override, so I have to make sure that cannot loop. A test should change a property and assert that PropertyChanged fires with that name. It should also change a property before LayoutOrder is set and assert there is no exception.